Pressing Attack on the HUD does not yet give a working raid list backed by the server. The list should show the other players on the server, with each one's army size, level and honor reward, and leave out players who have no army. Attack should also be refused before any request is sent when the player lacks the needed reputation, an army or a leader. At low reputation the low-reputation dialog should appear. Raiding is a core loop, so both the list and the refusals must behave reliably.

The HUD's attack entry point is `eHUDClick.AttackClicked`, and raid results land in `Singleton<cRaids>.Instance.RaidsListDict`, keyed by player name, with items of type `mRaidsListItem`. I want that dictionary filled from a request to the server's `gr/f/` endpoint. The request carries the player's `UniqueId`, and the test expects the path to end in `/5003`. A server player with zero army is probably not a target at all, so the list should hold only players who can actually be raided. For each target the item has to carry `ArmySize`, `Level` and `HonorPointsGain`. The other files that change probably include the test server, which has to learn to register players and answer this request. That still needs checking.

The guards matter as much as the list. A raid needs enough reputation, an army and a leader. If reputation is too low, the player should see `rLowRepDialog`. If the army is empty, or no leader has been assigned, the raid window (`cRaids.isOpen`) must stay closed and no `gr/f/` request may go out. I check these guards on the client before any network call rather than letting the server reject the raid. That way no request leaves the client when the answer is already known. The leader normally comes from the champions' assignment, so the first test builds an `mHero` directly as `Data.Leader`.

The first test registers a rival with an army of 5 at level 3, and a deserter with no army. It then asserts a single entry with army 5, level 3 and honor gain 12, and checks the start and end of the request path. The second test runs three presses. The first is at zero reputation. The second is at the reputation cap with no army. The third has an army of one but no leader. After some frames it asserts that the window is closed and no raid request was made. Both tests also assert that no exception was thrown.